The local names in the nearest-index helper are hard to read: "indexBeforeValue" holds a value, not an index, and "indexAfterValueValue" is clumsy. Rename them to say plainly that they hold the neighbouring values, so the rounding logic is easier to follow. Behaviour must stay exactly the same.

The method takes indexAfterValue, checks it with checkIndexInRangeForFinders, and then reads possibleValues[index - 1] and possibleValues[index] into locals named indexBeforeValue and indexAfterValueValue. Those names suggest indices, or a doubled "Value", when both actually hold array elements. The next test computes the fraction of the way number lies between the two values and returns indexAfterValue - 1 when that fraction is below 0.5, so a reader has to decode the names before the midpoint rule makes sense. I'll rename them to valueBefore and valueAfter. That makes the formula read as a plain interpolation fraction, and it leaves the parameter indexAfterValue and its local copy index as the only index-named things.

This is purely a rename. The comparison, the strict < 0.5 that sends an exact midpoint upward, and the range check all stay untouched. Existing tests around rounding should still pass, and a midpoint case such as 1.5 between 1 and 2 returning the index of 2 is worth keeping pinned.